SuGrid no longer compiles against the current ISasControls interface. Its OverrideHelpTopic property and its two-argument FixPosition still claim to implement interface members that no longer match. The grid needs to build again without changing how it positions itself or reports help topics.

SuGrid marks OverrideHelpTopic as implementing ISasControls.OverrideHelpTopic. It also marks FixPosition(RightBorder, BottomBorder) as implementing ISasControls.FixPosition. The interface is being reshaped. SuTreeView now implements a parameterless FixPosition against ISasControls.FixPosition and drops its own OverrideHelpTopic mapping, which suggests the interface no longer declares OverrideHelpTopic. So both of SuGrid's clauses point at members that are gone or have a different signature.

I could add a parameterless overload to SuGrid, but that would invent grid behaviour the container code does not ask for. Instead I keep both members as plain public members and drop only the Implements clauses. Callers that use SuGrid directly keep working unchanged. I still need to check whether SuGrid implements ISasControls at all. If it does, it may need a parameterless FixPosition of its own, and any caller that reaches FixPosition or OverrideHelpTopic through the interface needs a look. A test should confirm that the project builds and that the two-argument FixPosition still resizes the grid inside the 2-pixel margin.